On the lucky spin wheel, two things go wrong. Landing on a Crystal reward throws instead of showing a title in the reward box. Closing the screen mid-spin grants the reward but leaves the screen able to claim it again. Crystal results should display their amount, and an interrupted spin should pay out exactly once.

The reward-box title is built by switching on reward.typeId. Only Gold, Speed and LuckySpin have cases, so any other type, Crystal included, falls through to a throw. Crystal needs its own case. I'll give it the formatted amount via NumericalFormatter.Format(reward.amount). I won't pass it through GetRewardAmount the way Gold does, and I won't add a localized suffix either. The companion reward display lets Crystal (and now Weapon) fall through quietly, and that is probably where the crystal visual is handled.

In OnDisable, a spin in progress calls ClaimReward(reward, false), which keeps a paid spin from being lost. But the screen stays in its result state, so reopening it could offer the same claim a second time. Calling SpinMode() right after the claim resets it. I still need to confirm that SpinMode is safe to run while the object is being disabled. Tests should check that a Crystal result produces a title without throwing, and that disabling mid-spin claims the reward once and reopens in spin mode.